In the ZENROVIO.BLLWP business classes, the lattice-material stored-procedure mapping still qualifies its operation codes through DALFactoryConstant.SPType. Other BLLWP classes are moving to a single shared SPType enum. This mapping should use that same enum so the project builds and stays consistent.

The OnGetSPTypeMethod-style switch in this class maps the insert, update and delete codes to "BLLWPLatticeMaterial_Insert", "_Update" and "_Delete". Any other code gives an empty name. Each case label reaches the constant through DALFactoryConstant.SPType. Sibling BLLWP classes are being changed to the unqualified SPType, and this class probably needs the same change to resolve against that enum and compile. I will drop the DALFactoryConstant qualifier on the three labels and keep the (int) casts, because the switch still runs on the raw iSPType integer.

An alternative is to cast iSPType to SPType and switch on the enum, as a few other classes do. That would change more than needed here. The returned strings and the empty-name fallback stay the same. I still need to confirm that SPType defines BLLWPLatticeMaterial_Insert, _Update and _Delete with the same numeric values as before, or callers could map to the wrong procedure. A test should pin each code to its name, and an unknown code to the empty string.